The tie-break that decides whether read mates are closer to the ref or the alt allele, for equal-length regions, exists only as a private helper inside the Chimerism_15 converter. Other pipelines need the same decision, and copies would drift apart. The logic should live in one shared place so every converter classifies reads identically.

Today Chimerism_15 has a private static CloserToAlt. It walks both mates and the ref and alt haplotypes up to the shortest of the four lengths. It counts mismatches of each mate against ref and against alt, and returns true only when the alt count is strictly lower, so a tie goes to ref. The call site uses it only when refLength equals altLength: the ref branch is taken if refLength matches hap_R1.Length and either the lengths differ or the read is not closer to alt. Because the helper is private to this class, another pipeline cannot use it without copying it.

I move the method unchanged into PipelineBase as internal static and delete the private copy. The call site then calls PipelineBase.CloserToAlt, and its arguments stay the same. I move it rather than duplicate it so that there is one definition of the strict-less-than tie rule. A test should check that a tie returns false and that a read one mismatch nearer alt returns true. It should also check that mates or haplotypes of different lengths are compared only over the shortest length.